When the data grid for a merged device is filtered by date range, binary channels (for example a door contact) start the range with no known state. A door that was already open before the range's From time only shows a value once its next sample arrives. The grid should open the range with each binary input's last known state from before From, so users see the real state from the start.

The code picks out the samples that belong to the selected channels and the merged device's channels. If a DateTimeFilter is active, it keeps only samples with From <= DateTime <= To. The lastBinarValue dictionary is created empty after that filter, and the row-building loop fills it as binary samples come in. So any binary state set before From is lost, and until the next change the channel reads as unknown. My fix is to seed lastBinarValue before the date filter throws those earlier samples away. For each BinaryChannel in header.Device.Columns, I take the latest BinarySample that is strictly before From and whose channel id passes bChannel.IsInMergeChannels. I wrap it as a BinarySample for that channel with Interrupt set to false, so the carried-over state does not look like a new event. The dictionary is now declared before the filter block so the seeding can reach it. Without an active date filter nothing changes.

Edge cases: a channel with no earlier sample gets no seed. Equality with From is not counted as "before", because that sample is still in range. The test should turn on the binary channel and check that the first row shows "open" from before From, followed by "closed".